Several test fixtures each carry their own small reflection helper for writing or reading private serialized fields on components, such as Set, Get or Field. Some even inline typeof(...).GetField calls. The binding flags differ between them, and so does the setup style. I want one shared, uniform way to poke private fields in test setup, so fixtures read cleanly and behave the same.

This fixture, ModelLibraryTreeTests, defines a private static Set(owner, field, value). It looks up an instance field, public or non-public, on the owner's runtime type and assigns the value. It wires mHeaderView and mItemView on the scroll view and "content" on each row cell. Other fixtures repeat the same helper, and they disagree. The net test's Get and Set search only non-public fields. The motion test inlines typeof(X).GetField with non-public flags. So one fixture's helper can fail on a field another's would find. I plan a single extension used as owner.Set(name, value) and owner.Get<T>(name), living with the other test framework helpers. Making it an extension lets call sites read like member access, and Get<object> chains into Set for nested private objects such as mMove. Call sites will also read better than the inline typeof forms.

The shared helper should search instance fields, both public and non-public, on the runtime type, the broadest of the current variants. That way no existing call can stop resolving. It might be worth a clear failure when a name is missing, where today a null GetField throws a bare NullReferenceException. Then the per-file helpers and any now-unused System.Reflection usings go away. The existing screen, motion and net tests should still pass unchanged.